Across the drawing controls, several identifiers are misspelled: the geometry helper is called `GetLenght`, the text-box rendering method is `RenderTextBoxies`, and fields and private helpers repeat the same errors (`subDivideTextBoxies`, `subDivideListTextBoxies`, `CheckDifferentLenght`, a local `lenght`). These names make the code harder to search, read and review, and they spread every time someone copies the pattern. Correct the spelling to "Length" and "TextBoxes" everywhere in the controls without changing any drawing, measuring or subdivision behaviour.

This control draws a two-point measured line with optional subdivision marks. Each use of the distance between Points[0] and Points[1] goes through `MathGeometry.GetLenght`, and the result is passed to `PlanScale.GetScaleSide`. That happens in `GetInchesPerSubDivide`, `AddSubDivide`, `RenderSubDivide`, `CheckDifferentLenght` and the dimension update near the end of the file. The control keeps its subdivision labels in a private `subDivideTextBoxies` list, calls the shared `RenderTextBoxies` when `SizeSides` is non-empty, and uses `CheckDifferentLenght` to grow or shrink that list to match the current length.

There is no functional bug. The problem is the names. "Lenght" and "Boxies" are misspellings that carry into every control which copies these patterns. Someone searching for "GetLength" finds nothing, and a new contributor would reasonably expect the correct spelling. I want to fix the names in one sweep rather than leave some old and some new.

The approach is a pure rename. Where the declarations live, `GetLenght` becomes `GetLength` on `MathGeometry`. I still need to check whether the `Points[0].GetLenght(...)` calls in another control use the same static method as an extension or a separate one, and cover both. `RenderTextBoxies` becomes `RenderTextBoxes` in whatever base class declares it. In this file, the field `subDivideTextBoxies` becomes `subDivideTextBoxes` and `CheckDifferentLenght` becomes `CheckDifferentLength`. I considered keeping the old public names as obsolete forwarding wrappers. These are internal helpers inside one application, though, and aliases would only leave the misspelling alive. A clean rename lets the compiler flag any call site I miss.

The delete loops need care. `DelSubDivide` and the shrink branch in `CheckDifferentLength` iterate with no increment and remove index i each time until the count drops. A rename must keep the same list on both sides of every expression. If the removal used a different collection, the loop would never end. The loop bounds must also stay the same: the grow branch runs from `subDivideTextBoxes.Count` up to `countText`, and the shrink branch starts at `countText`.

Beyond this file, the same renames apply in the sibling controls. One has `subDivideListTextBoxies` and per-side `GetLenght` calls. Another has a local `lenght` in `Scaling`. Others call `RenderTextBoxies` or `GetLenght` when picking a nearest point. XAML, bindings or reflection that refer to these names by string would not be caught by the compiler, so those still need a search. The Russian comments stay untouched.

There is no behaviour to test beyond compilation. The useful check is that the solution builds with no remaining "Lenght" or "Boxies" identifiers. A quick manual run should also confirm that drawing a line long enough to subdivide still produces the same number of labels and marks, and that shortening it removes the extras.